The enemy AI script has a few redundant expressions that make it harder to read. One is a multiply-by-one temporary in the phase-2 dash speed. Another is a string that gets converted to a string a second time when a projectile clone is renamed. The code should say the same thing more plainly, with gameplay unchanged.

In the phase-2 dash, tSpeed is set to difPoints * 1 and used only to compute curSpeed = 6 - tSpeed. The temporary adds nothing, so I can write curSpeed as 6 - difPoints. difPoints is multiplied elsewhere by 1.50f, so it is probably a float. If so, the value and its type stay the same, including the case the comment warns about, where the divisor reaches zero at 6 points. I am keeping that behaviour as it is. This is a readability pass, not a difficulty fix.

The projectile rename builds cyclei.ToString() + i.ToString() and then calls ToString() on the result, which is already a string. Dropping the outer call changes nothing, and the clone still gets a unique name before the next Find. The camera and minimap scripts get the same kind of tidy-up. An existing playthrough should behave the same before and after: the same dash timing per difficulty and the same projectile names.